When the server cannot hand out its config but a cached config is saved locally, GalviTec loads the cache and then quits without opening the main window. It should carry on and open the main window from the cached config. The upgrade-required path should also not crash when no browser can be started.

In the fallback branch, startup loads uSrPath + "config.xml" into doc when the local file is there, and otherwise calls Application.Exit(). But the return after the else is not inside the else. It runs on both paths, so after a good load of the cached config the method still returns before it reaches the gpsdump lookup and the rest of startup. The fix is to brace the else so that only the branch without a cache exits and returns. A cached config then falls through to the normal flow. The test should pin this down: a server that serves an empty config, plus a cached config.xml in the flights folder, should open MainForm with no message boxes.

In the upgrade-required branch, Process.Start on the download URL can throw a Win32Exception when nothing is registered to open the link. I catch only that exception and still call Application.Exit() and return, since the user has already seen the message. The test helper should pump pending messages after each start. Application.Exit() outside a message loop leaves a quit message behind, and that message would close the next message box at once.